When a deadline branch's due time depends on a date attribute that the source record doesn't supply, the activity falls back to asking the user. While doing so it also overwrites the configured unit. Later runs and anything else reading `When.Unit` then see "Ask" instead of the real setting. The fallback should leave the configured unit untouched.

Right now, when `DiaryDueTime.DueOnAttribute(When.Unit)` is true but the attribute branch can't produce an interval, the `else` path assigns `When.Unit = "Ask"`. Control then falls into the case-insensitive comparison against "Ask", which issues the request to the user. That works for this one run. The cost is that it permanently changes the activity's configuration. If the activity runs again, or if anything persisted or displayed reads `When.Unit`, the original attribute-based unit is gone.

I'll keep the decision in a local flag, `askUser`, and let the existing "Ask" condition also trigger when that flag is set. The unit keeps its configured value. I can't simply copy the unit to a local variable, because the code below the comparison may still read `When.Unit`. The flag keeps that code seeing the original value. A test should run an attribute-based unit with the attribute missing, then assert two things: the ask request is issued, and `When.Unit` still holds its original value afterward. It should also confirm that a unit configured as "ask" in any case still prompts the user.